Printing or previewing a list with the footer-aware list print does nothing: no preview window appears and nothing goes to the printer. An example is the pollution-source list's print preview. It should behave like the ordinary list print, with the given footer text appearing in the page footer.

Right now DrukujListe2 has an empty body. Any list that calls it with a header, footer and stamp gets no report, no preview and no print. The comment I'm adding says it should work "as DrukujListe", so I'll reuse GenerujListe(podglad, Lista, Naglowek, pieczatka) to build the WydrukListyUniwersalny. That keeps the header and stamp handling identical to the plain version. The only difference is that the report's OsobaWydruk field gets Stopka as its text. After that I wrap the report in a ToolStripExportPrintPreview and call ShowPreviewDialog when podglad is true, or Print otherwise. I'm not copying the body of DrukujListe, because that would let the two versions drift apart. One thing I still need to check is whether GenerujListe fills OsobaWydruk itself. If it does, setting it afterwards simply overrides that value.

The test should open the pollution-source list (Lista_ZrodelPowstania) with one saved source and click its print-preview menu item. It should then wait for the preview form to appear and read its text boxes. Finally it asserts that the list title and the row value "Kocioł gazowy" both appear.